The TLIMS WinForms dialogs, CertManagerDlg among them, still take and store the session type from ObreTia.CoreBusinessLibrary.Application. The session now lives in ObreTia.Framework. These dialogs should accept and hold that session type so callers can pass the framework session directly.

CertManagerDlg keeps an applicationSession field and takes an appSession constructor parameter. Both are typed with the fully qualified ObreTia.CoreBusinessLibrary.Application.AppSession. Because the names are fully qualified, a using alias would not fix this file. The field type and the constructor signature both have to name ObreTia.Framework.AppSession. The constructor still stores the session before ConfigureData runs, since the data library and the result set query depend on it. Nothing else about the dialog's behaviour should change.

Sibling dialogs follow the same pattern. Where a file imported the old namespace, I swap that import for a using alias, AppSession = ObreTia.Framework.AppSession, so short references keep compiling without touching each use. Where the type is spelled out, as here, I rewrite it in full. Callers that build CertManagerDlg must now pass the framework session. A build-level check is the real test: every constructor call site should compile against the new type.